When a second frame goes out over the TCP data source before the first asynchronous write has finished, it is refused and lost. Sends should complete one after another, so that every frame a caller sends reaches the meter and quick request sequences work.

Right now the send path sets `acquired`, starts `BeginWrite` on the network stream and relies on `SendDataCallback` to finish the write and, probably, to decrement `_beginWriteCounter`. The counter guards against overlapping writes, so a frame sent while an earlier write is still pending is rejected and dropped. Jobs that fire several requests back to back lose frames this way. The copy of this logic that stood in Elf2.Core wrote synchronously and did not have the problem. I'll do the same: call `Write`, then raise `OnDataSent(data)` directly. With a synchronous write the counter is only held for the duration of the call.

Since no callback will release the counter anymore, the decrement moves out of the catch block into a `finally`, still guarded by `acquired`, so both success and failure release it. The `IsDisposed` early return in the catch stays, and `finally` still runs after it. `SendDataCallback` probably becomes unused and needs a look. A test should send several requests in quick succession over TCP and check that every reply event is raised.